The comeback bonus is hardcoded as 400 per 8 rounds inside the round-end logic, while other tuning numbers in the mod are moving to shared constants. The per-step amount should be defined once on the main plugin, so balancing it is a single edit.

Today the comeback payout is computed as 400 times Mathf.FloorToInt of the current round divided by 8f. The result is granted to worstCharacterMaster and announced in chat as money. The 400 is a bare literal in the middle of gameplay code. Elsewhere, the literal 2 for duelists is being replaced with KingKombatArenaMainPlugin.NUMBER_OF_DUELISTS, so for consistency this value should also come from a named constant on KingKombatArenaMainPlugin, COMEBACK_MONEY_BONUS. I'll define that constant with the value 400.

I keep the 8-round divisor and the floor as they are. Only the multiplier moves, so rounds below 8 still give 0 and the existing comment (400, 800, 1200) stays accurate while the constant is 400. The constant should be an int, or at least convert cleanly, because the product is assigned to an int and then cast to uint for GrantMoney. A test should pin that rounds 8, 16 and 24 still grant 400, 800 and 1200.